When the configuration group view gets a new binding context, it keeps listening to the previous group's configuration collection. Changes to an old group's collection still trigger visibility updates on this view, which then reflect the wrong group and keep the old collection attached. Only the current group's collection should drive the view's visibility.

Right now OnBindingContextChanged subscribes ConfigurationsCollectionChanged to ViewModel.Configurations every time the context becomes a ConfigurationGroup, and nothing ever unsubscribes. After a rebind, say when cells are recycled, the earlier group's collection still holds the handler and calls ManageVisibility on this view, so the sections can flip based on a group the view no longer shows. Rebinding to the same group would also stack a second handler. The view has no record of which collection it hooked, so it cannot detach later.

I'll keep a field of type INotifyCollectionChanged holding the collection I subscribed to. At the start of each context change I detach from it and clear it, before the null check, so that switching to a null or non-group context also drops the old subscription. Then I record the new group's Configurations and subscribe. I'm storing the collection rather than the previous group because Configurations could be swapped on the group. A test should rebind from group A to B, change A's collection, and assert that visibility does not change.